The market price-import code reads the server time through a fully qualified `GenericGUI.CGlobal.GetServerDateTime()`. Newer screens use `CGlobal` directly, for example `CGlobal.ErrorMessages.Error`. These imports should call the server clock the same way, so that all market pulls resolve `CGlobal` consistently. Start times, end times and the logged pull window must stay exactly as they are now.

In this file, two import routines capture `ServerDate` at the start. After the products are processed, each one takes `pullEndDatetime` and passes it to `MarketHelper.LogFileInformations` together with `pullStartDatetime`. All four calls go through `GenericGUI.CGlobal.GetServerDateTime()`. The sibling market importer has the same pattern. Its `ServerDate` is then overwritten by `ClsFenmevik.sqlEngine.ReadDate("SELECT GETDATE()", ...)`. The new branch and ads forms refer to `CGlobal` unqualified. So `CGlobal` is probably expected to be reachable without the `GenericGUI` prefix now. Whether it moved or a using directive is what makes it resolve still needs a check in the file's usings.

I'll change only the qualifier at the four call sites and leave the arguments and the log call alone. Leaving the old prefix is not an option, because mixing the two forms risks ambiguity or a stale reference. I'll make the same edit in the sibling importer so the pulls stay uniform. A search of the project for any other `GenericGUI.CGlobal` uses is also worth doing. A test should build the project, then run a small import and check that the logged start and end times come from the server clock and still bracket the pull.